When playback or a loop starts where a note ends and nothing follows on that channel, the note is struck again and keeps sounding through empty measures. Events already played should never be resent, so silent stretches after a channel's last event stay silent.

The render step walks each channel's events from channel.CurrentEvent. Every event with Position <= pos is sent to the synth. CurrentEvent only moves when the loop meets an event still ahead of pos. If every remaining event is already due, which is the case at or past a channel's last event, CurrentEvent never advances. Each later segment then sends the same events again, so a note ending at the play start is retriggered. I will set CurrentEvent = i after the loop instead of only on the early exit. When all events were due, i ends past the last one, and i probably has to be declared outside the For so it is still in scope.

That makes CurrentEvent equal to Events.Count. The step calculation above it reads channel.Events(channel.CurrentEvent) and only skips empty channels, so it would index out of range. Its guard becomes CurrentEvent >= Events.Count, which also covers empty channels. A test should build one note filling measure 1, with nothing in measures 2 and 3. It should start playback at position 1, render one measure, and assert that the later half of the buffer stays near silent.